Every asynchronous load or save adds another handler to the game's Exiting event, and none are ever removed. Over a long session these handlers pile up. Each one keeps a closure alive and runs at shutdown, and each works through a shared thread field. A load or save still running at exit should simply not keep the process alive, and this should not cost anything per call.

Right now the async load and save methods each create a thread whose delegate first sets processor affinity 1. It then subscribes an anonymous handler to Program.Game.Exiting, which calls Program.Game.IsThreadAlive(saveloadThread) and aborts the thread if it is alive. Nothing unsubscribes, so every load or save leaves one more handler behind. Each handler also reads the shared saveloadThread field, which the thread sets to null when it finishes. That means the stale handlers check whatever thread the field holds at exit, or null, and not the thread they were written for. Aborting a thread in the middle of a storage call is also a blunt way to end it.

What the code actually needs is for the runtime not to wait on this thread at exit. Setting IsBackground = true on each thread before Start gives exactly that, with no event wiring and no abort. I'll drop both Exiting subscriptions and set the flag in both places, next to the Name assignment. The trade-off is that a save interrupted by process exit just stops, much as an abort would have stopped it. I should check that the platform's thread class supports IsBackground, and whether IsThreadAlive is still used anywhere else. A test should confirm that repeated loads and saves no longer grow the Exiting invocation list, and that exiting during a long-running load ends the process.